The WebSocket message handler in the SoftwareInspect service builds with needless compiler noise. Every reply call re-casts msgType to MESSAGETYPE even though it is already typed that way. The msg_type parse line carries redundant parentheses. The timer callback's catch block declares an exception variable it never uses, which raises an unused-variable warning. A sibling handler has the same kind of clutter. I want these cleaned up so the build is quieter and the code is easier to read. Behaviour must not change: the same message types, task ids, result codes and log output as today.

The handler deserializes e.Data into a JObject, reads msg_type as an Int32 and casts it to MESSAGETYPE. It then switches over WEB_START_MSGTYPE, WEB_STOP_MSGTYPE and WEB_RESULT_MSGTYPE. Each branch validates taskId, the timeout and the current check state, and replies through SendResult or SendStopResult with codes such as 1000, 1001, 1002 and 1003. Every one of those replies passes (MESSAGETYPE)msgType, even though msgType is already declared as MESSAGETYPE. The casts do nothing and make the calls harder to scan.

The parse line wraps the ToObject<Int32>() call in an extra pair of parentheses. The cast already binds to the whole member-access and invocation chain, so the result is identical. In the timer elapsed handler, the catch clause names its exception exp but only logs the task id, which produces an unused-variable warning. I can drop the name while keeping catch (Exception), so the same exceptions are still caught and the same line is still logged.

I'm choosing to strip the casts and the name rather than, say, log exp's message or change the SendResult signatures. Either of those alternatives would change output or widen the scope, and I only want cleanup. I'm also keeping catch (Exception) rather than a bare catch. That keeps the catch explicit and matches the style elsewhere in the handler.

The edge cases are about not shifting semantics. Removing the casts on msgType cannot change overload resolution, because the argument is the same type with or without the cast. On the parse line, the cast still applies to the result of ToObject<Int32>(). If msg_type is missing, jo["msg_type"] is null and the call throws just as it does now. If the integer has no matching enum member, the cast still yields an undefined enum value, the switch still falls through every case, and nothing is sent. All validation order, return paths and result codes stay as they are.

The other WebSocket behaviour has the same clutter. Its msgType line carries an outer parenthesis around the cast expression, which I'll simplify the same way. It also fetches MainWindow.getMainWindow() into a local, mainw, at the top of the text branch. I still need to check that mainw is unused in that block before removing it. If it isn't used, removing the call drops an unused local, though getMainWindow itself may have side effects worth a quick look. Other files may need similar tidying, but each should be checked on its own rather than assumed to match.

No existing behaviour changes, so a test should pin down that replies are byte-for-byte the same as today. Sending WEB_START with no taskId, or with an empty one, should still yield 1002. An out-of-range time should yield 1002 with the task id. A start with a matching running taskId should yield 1000. A stop while idle should yield 1001. A result request with a different taskId should yield 1003, and one while the timer is still running should yield 1000. A clean build with the unused-variable warning gone is the other thing to confirm.